The comment explaining that a cut piece's Length is stored in centimetres and shown in metres (400 becomes 4) sits inside the Res property getter, where it describes nothing. It belongs with the formatting method that does the conversion, so readers find it where the conversion happens.

Right now the Res property, which only returns Android.App.Application.Context.Resources, carries a comment about Length being stored in centimetres and displayed in metres. That note has nothing to do with fetching resources. It describes ToFormattedAmountLengthDiameterString, which passes cutPiece.Length through ValueConverter.CentimeterToMeter before handing it to the cutPieceAmountLengthDiameterFormat string. I'm moving the comment into that method, just above the existing "anyAmount x anyLengthInM x anyDiameter" line, so the unit explanation sits next to the call that performs it. Behaviour doesn't change.

The sibling extension classes for SizeGrade and RescuePoint have the same problem. Format-argument comments ended up in their Res getters, and a view-inflation comment in the contact fragment sits away from its Inflate call, so I'm fixing all of those the same way. Deleting the comment would be the other option, but the 400-to-4 example is useful, so I'm keeping it. No test applies, because only comments move. A build that still compiles is enough.